The logging extension methods build their messages by gluing several interpolated strings together with the + operator. Some of the pieces hold no placeholders, or only a single Environment.NewLine. This applies to the exception overloads of DebugError and to BaseMessage. The code is noisy, harder to read and likely to draw analyzer warnings. I want these messages written as single interpolated strings, and the log output must stay exactly the same, character for character.

Right now DebugError with an exception builds its text from a chain of small interpolated literals. In the overload that takes a text, those are the text and ERROR prefix, ex.Message, a newline, the inner exception message, another newline, then " StackTrace:" and the stack trace. The overload without text adds a literal "  " before the second newline and a five-space indent before StackTrace. BaseMessage splits "(File: ..., " and "line ...), Function:: ..." into two concatenated parts. None of this concatenation does any work. It is just redundant $ and + noise, the same kind of cleanup being done elsewhere, such as a $ with no placeholders in FinishMethod and fully-qualified List types.

I'll merge each chain into one interpolated string rather than switching to string.Format or a StringBuilder. That keeps the code closest to what it is now and avoids changing any behavior. The risk is whitespace. The two spaces before the newline, the single space before "StackTrace" in one overload and the five spaces in the other, and the ", " between file and line all have to survive exactly. Null handling should stay as it is. An interpolated null InnerException?.Message renders as empty, just as the concatenation did, and ex?.StackTrace stays. A test should pin down the full formatted string for both overloads, with and without an inner exception, and the BaseMessage output for a path, line number and function name.